The generated query builder for the region classifier (IRegionClQueryBuilder) does not compile. Every field method builds its include/skip directive pair in a way the C# compiler rejects, so the schema project cannot be built. This covers the scalar fields, the object and connection fields (the Pg and Cr variants too) and the RegionCl fragment method. The builder should compile again and keep its public API exactly as it is. The queries it produces must not change: field names, aliases, arguments and the optional @include/@skip directives all stay the same. Other builders need the same repair.

Every With method in this builder takes an optional IncludeDirective and an optional SkipDirective. It hands them on as the array `new[] { include, skip }` to WithScalarField, WithObjectField or WithFragment. The scalar and plain object fields pass `args: null`. The paged and cursored connection fields (childNodesPg/Cr, addressesPg/Cr, citizensPg/Cr, organizClsPg/Cr, listItemsPg/Cr) pass the argument list they built themselves. The field name strings, the aliases and that argument handling are all fine. Only the directive array is the problem.

An implicitly typed array takes its element type from the best common type of the elements. Here the two elements are an IncludeDirective and a SkipDirective. Those are two distinct classes, and probably neither converts to the other. C# does not climb to their shared base class to find a common type. So the compiler finds no best type, and each of these roughly forty call sites is a compile error. The methods we call want GraphQlDirective elements. The fix is to say so: build the array as `new GraphQlDirective[] { include, skip }`. Each element then converts implicitly to the base type.

Other fixes are possible. I could cast one element to GraphQlDirective inside the `new[]`. That works, but it is easy to miss and reads as if one argument were special. I could widen the public parameters to GraphQlDirective. That would change the API callers use and would let a skip be passed as an include. I could add overloads of WithScalarField and WithObjectField that take the two directives separately, but that means editing the shared base for a problem that is only about array typing. An explicitly typed array changes nothing the caller can see. The AddrCategoryCl builder is being fixed the same way, as `new GraphQlDirective[]{ include, skip}`, so I'll use that same form here.

Null handling stays as it is. Either directive, or both, may be null, because they default to null. An array typed as GraphQlDirective holds null elements as easily as the inferred array would have. Whatever skips null directives when the query is rendered probably lives in the base builder, and I'm not touching it. I still need to check that it drops nulls rather than failing on them. The alias, the field names and the args passed to the connection fields stay exactly as they are. The comments next to childNodesPg, citizensPg and organizClsPg are right that those strings must match the schema and AllFieldMetadata, so I leave them alone.

This pattern appears in every generated builder, not just this one. The AddrCategoryCl builder gets the same edit. New builders such as DeliveryClQueryBuilder and IDocgroupClQueryBuilder have to use the same form from the start. The rest of the schema folder still needs a search for any `new[] { include, skip }` left over. If any remain, the project will still fail to build.

Compiling the project is the first check. Beyond that, a test should build a RegionCl query and check the output in a few cases. With an alias and no directives, the output should contain no directive text. With only an include directive, it should render @include. With both directives, it should render both. A connection field such as childNodesPg, called with arguments, should keep its argument list unchanged. WithRegionClFragment should still spread the fragment with its directives attached. Together these show the array typing changed nothing in the query that is sent.